Saving or exiting from the toolbar can drop the value still being typed in a text box. The toolbar takes no focus, so that entry is never validated or stored, and the save, or the unsaved-changes prompt, uses stale input. Checking bars also works from an out-of-date development/splice table rather than the current spacings. Both should use current data.

Today SaveProject calls SaveVSlab directly, and ExitTool_Click checks IsProjectChanged straight away. A toolbar button does not take focus, so the control being edited never loses focus and its Validating handler never runs. The typed value is therefore neither stored nor marks the project as changed. I want to call ValidateChildren at the start of both paths, so the pending entry lands before saving or before deciding whether to ask about saving. The alternative is to move focus by hand, which is clumsier and depends on which control is active. CheckBars similarly rates strips without recomputing development lengths, so I want it to call CalculateLdSplice first. That gives the table for the current bar spacings.

The side effect is that a stale or short lap may now raise a warning message box during checks and edits. Those warnings can also nest inside other dialogs. The test dialog helper has to answer each dialog from its own message loop, so that a dialog opened by an answer gets its own turn. Tests that expect a splice warning need an extra "Yes" answer, for example the 2 ft lap case. They should pin that this warning appears and that the edit still lands.